Reading an object from a node fails whenever the node sends an expedited upload reply that states a data size under four bytes: the read throws an argument error as if the reply were an abort. Nodes routinely answer this way for one-, two- and three-byte objects, so these reads should succeed. They should return only the bytes the node marks as valid and ignore whatever is in the unused bytes. Separately, if opening or configuring the CAN driver fails during startup, the driver is left open and the object cannot be started again. A failed startup should clean up and allow a retry.

The upload path reads the reply on channel 0 with Read, asking for command byte 0x43. It then builds an int from data4 through data7. Read compares msg.data0 against the expected byte exactly, and any mismatch on a matching identifier throws ArgumentException. 0x43 is the expedited upload reply with the size-indicated bit set and bits 2 and 3 zero, which means all four bytes carry data. A node that returns a shorter object sets those two bits to the count of unused bytes, giving 0x47, 0x4B or 0x4F. Today each of those is treated like an abort.

I want to loosen the check in Read only for this case. When the caller asks for 0x43, a reply whose command byte matches after clearing bits 2 and 3 (that is, (msg.data0 & 0xF3) == 0x43) is accepted. Every other expected byte keeps the exact comparison. An abort or any other unexpected byte still throws. I am not adding a separate "expected mask" parameter to Read because 0x43 is the only caller that needs the tolerance, and a special case stays readable. In the upload routine I then read the unused count from (msg.data0 >> 2) & 3 and mask the assembled value down to the valid low bytes. Nodes are free to leave junk in the unused bytes, so without the mask a one-byte object could come back with stray high bits. The count of zero needs its own branch. Computing 1 << 32 on an int in C# shifts by 0 and would produce a mask of zero, so in that case the value is returned unmasked, exactly as before.

For startup, the thread field is claimed with a compare-exchange against null before the driver is opened. If any Assert in the open, baud, filter or start sequence throws, the driver stays open and the thread field stays set. A second attempt then fails at the compare-exchange. I wrap that sequence so a failure calls HiCOCANCloseDriver, clears thread and rethrows the original exception. It still needs a look whether calling HiCOCANCloseDriver after HiCOCANOpenDriver itself failed is harmless for this driver.

Tests should pin down several things. A 0x43 reply still returns the full 32-bit value. Replies of 0x4F, 0x4B and 0x47 with garbage in the unused bytes return only one, two or three bytes respectively. A reply with another command byte, such as an abort, on the SDO reply identifier still throws ArgumentException. A forced failure during driver setup leaves the driver closed and lets a later start succeed.